The driver scan and its progress handler carry dead code. One formatted string is built on every iteration and never read, and a value that is already a string gets converted to a string again before the duplicate check. This is noise that makes the code harder to follow. It should go, with the driver listing and duplicate logging behaving exactly as they do now.

Inside the driver loop, `sit` is built with string.Format from DeviceName, Manufacturer, DriverVersion and DriverName. Nothing in this stretch reads it. Only `device` feeds the quote-extraction step that follows, so the line is probably leftover debug text and I should delete it, not start using it. I need to confirm that nothing further down the loop refers to `sit`. In the progress-changed handler, `result` is already cast to string from e.UserState, so calling `result.ToString()` in the `newlb.Items.Contains` check adds nothing.

There is one edge case to watch. If UserState is null, `result` is null. The old call then throws a NullReferenceException, while the new one passes null to Contains, so behaviour changes only when the payload is null. I should check whether the worker ever reports null. Duplicate device names must still be skipped, and a test should confirm that reporting the same name twice adds it to newlb only once.